The panel menu handler in PowerPanels still uses old member names for the active panel, the active report sheet and the copied-panel state. Other parts of the form have since moved to renamed members. This handler should use the same names so the form builds and behaves consistently.

Right now the menu-opening routine gets the smart panel from Me.ActivePanel and the report from Me.ActiveEditor, casting each with CType. CType passes Nothing through, and the routine returns early when there is no smart panel. It enables MenuPastePanel and MenuPastePanelMembers by calling HasContent on Me.CopiedPanel and Me.CopiedPanelMembers. Elsewhere in the PowerPanels partial class, code now uses CurrentSheet, PivotGraph, DockingTabFill and Graph2DStylesExplorer. So this file is probably out of step with the renamed members. I switch it to CurrentPanel and CurrentSheet, and to the IsCopyPanelPresent and IsCopyPanelMembersPresent checks.

I keep the CType casts as they are. The comment about Nothing passing through and other types throwing still holds. The early return on Nothing stays. MenuNewWindow still follows MenuPastePanel.Enabled. I need to check that the two Is…Present methods mean the same as HasContent on the copied objects: true only when a copied panel exists and has content. If they do, the New Window rule holds. A test should check that the paste items and New Window are disabled with nothing copied and enabled after a copy, and that the routine returns quietly when no smart panel is active.